When a newer related bundle is detected, the installer logs "Sorry, we do not support downgrades." but only exits in full-display mode. In quiet or passive runs it continues into planning. Downgrades should end the run without a plan in every display mode. The confirmation step after a clean detect with no related bundle also seems fragile and should show empty upgrade text.

Today the downgrade branch of detect-complete shows a message box and calls interactionService.CloseUIAndExit() only when bootstrapper.Command.Display is Display.Full. In any other mode nothing stops it, so execution leaves that branch and probably goes on to plan. The fix is to keep the message box gated on full display, then call CloseUIAndExit unconditionally and return at once. An early return beats restructuring the else branch because the rest of the method stays the same. A test should pin that Downgrade is set, the log line appears, Engine.Plans stays empty, and the dispatcher has begun shutdown.

The second concern is PathsMatch, which passes both arguments straight to Path.GetFullPath. When no related bundle exists, one side is probably null or empty, and GetFullPath would throw on that. I make it return false when either path is null or empty. The existing no-related-bundle test should go on to open InstallAdvancedViewModel, set a temp install folder, press Next, and assert that InstallConfirmationViewModel shows an empty UpgradeText.